On level 1-1 the tutorial arrow is not in the right place. It should sit on the tile the hero reaches with the first move, just in front of the hero, and stay there. Otherwise a new player is not clearly told where to step first.

The prefab builder sets up TutorialArrow as a sprite prefab and adds an ObjectBumpEffect. It never gives the arrow a position, so the spawned clone probably ends up wherever the prefab's transform defaults to. On 1-1 that is not the tile of the first move. The game-scene test has the camera at (3,3), and pressing UpArrow moves the hero to (3,2). So the first-move tile is (3,2), and the arrow belongs there. The arrow only appears on 1-1, so I can set the position once on the prefab at (3,2,0). The alternative would be computing it at spawn time from the hero's coordinates. Since the arrow never moves and only one level uses it, that would just add code with no benefit.

I should add a short comment stating that this assumption only holds on 1-1. If the arrow is ever reused on another level, a fixed prefab position will be wrong there.

The test should assert that TutorialArrow(Clone) sits at (3,2) right after load. It should check this next to the existing alpha check and before the first move.